The admin window has no way to manage items that are banned from player trading. Today an admin cannot see which items are blocked, why, or since when. Blocking or unblocking an item means going around the launcher. I want a trade-bans view in the admin window that does three things. It lists each banned item with its name, reason and date added. It lets an admin ban an item by typing either its name or its main key, with an optional reason. It lets an admin lift a ban after confirming. Keeping this list correct matters for the in-game economy.

The admin window already has panels that follow one pattern. The trades refresh and the server shop each call ApiHandler, fill a list view and log failures with Logger.Warn. I'll give trade bans the same shape with a RefreshTradeBansAsync method. It fetches the list and projects each row into a main key, a display name, a reason and a local "yyyy-MM-dd HH:mm" timestamp. It then writes "1 item" or "N items" to a status line. If the API returns null, I only change the status text and leave the existing rows alone, the same way the online-users list behaves. The name comes from MarketItemNames.Lookup and falls back to "#key". This refresh doesn't call EnsureLoadedAsync the way the server shop load does, so names that aren't loaded yet will show as keys. I still need to check whether that's acceptable.

For adding a ban, I'd rather not make admins look up main keys. If the text parses as an int, I treat it as the key. Any other non-empty text takes the first match from MarketItemNames.SearchKeys, which matches how mail resolves item names. Anything that resolves to zero or less gets an information dialog instead of a request. The reason is optional and trimmed. I clear the inputs only when the add succeeds, so a failed attempt can be corrected and retried. I refresh the list either way. Removing a ban reads the main key from the button's Tag, asks a yes/no question that names the item, reports the result and refreshes.

Other pieces have to exist for this to work. ApiHandler needs AdminListTradeBansAsync, AdminAddTradeBanAsync and AdminRemoveTradeBanAsync. Their ban rows need MainKey, Reason and AddedAt. The XAML needs LVTradeBans, TBTradeBansStatus, TBTradeBanItem, TBTradeBanReason and the two buttons, with the remove button bound to Tag = MainKey as an int. Tab switching also has to call the refresh. Separately, the server shop load currently calls AdminServerShopPurchasesAsync(limit: 100). That method probably gains a leading parameter, likely an optional filter, so the call becomes (null, limit: 100) to keep asking for all purchases.

Tests should pin down these cases:
- Input resolution: "123" resolves to key 123, a name resolves to its first search hit, and blank or unmatched text shows the prompt and sends no request.
- The singular and plural status text.
- A null list result leaves the previous rows in place.
- A failed add keeps the typed text.
- The purchases call still returns the unfiltered last 100.